Other test classes in the test project need to open a report the way the MDI menu does, press Show, and separate the grand total row from the other rows. Today these helpers are private to one test class, so other report tests cannot reuse them and would have to duplicate them.

The test class in namespace Tests has two static helpers. Show builds an MDI container form, opens the report as the menu does, presses Show, and returns the DataTable bound to the grid, with the grand total row last. Split picks out the single row whose values contain the text "Grand Total", which SetGrandTotalRow writes, and returns the other rows. Both are private, so tests for other reports in the same project cannot call them. Copying them would leave two versions of the MDI setup to keep in step.

The plan is to make both internal. Other classes in the assembly can then reach them, and nothing outside the test assembly can. Moving them into a separate helper class would be cleaner, but it means a larger edit for no real gain. Their bodies stay as they are, so current behaviour does not change. Callers in other classes will need to qualify the calls with this class's name. Those new callers are where the helpers get exercised.